The end-of-game resolution of scenario victory conditions has no test coverage for how the different kinds of condition interact. Tension-index and occupied-zone conditions, losing conditions, and forced draws are not exercised. Neither is their precedence over a plain VP goal, nor the rule that a condition limited to certain turns is only checked in those turns. I want hot-seat tests that pin this behaviour down: the resulting outcome type, who wins and who loses, and which conditions count as winning ones. Regressions in scenario endings should then show up before players hit them.

TurnTests already drives hot-seat games through turns and phases with the GameTest helpers. I'm assuming those helpers include startHotSeat, answerUntil, endGameScreen and live<T>. None of these tests set up victory conditions the way a scenario file does. The gap I care about is how the end of the game ranks conditions against each other. A met tension or zone condition should win over a VP goal. A "Loses" outcome should knock a side out. A forced draw should make every side that holds it a winner.

I want the conditions built the way a scenario would really declare them, not by setting fields on objects by hand. So I'll write a small static helper. It fills a dictionary with the keys a scenario.json entry carries: id, name, type, enabled, sideId, outcome and evaluation, plus any extra keys for that type. It creates the instance through VictoryCondition.typeMapping and runs fromDictionary. It asserts the load succeeded, resolves ids with updateIdModels against GM.sc, and adds the result with GM.currentScenario.addVictoryCondition. This also covers the parsing path, and a broken key in the dictionary would fail loudly instead of quietly turning into a disabled condition.

The first test covers precedence and turn windows. Blue gets a tension-index win at GreaterThanOrEqual 4, checked at the end of each turn. Red gets an occupied-zone win on one region, checked only from turn 2 to turn 3. I hand that region, SK_Region_Greenvale, to Red at the start. Then I answer prompts until turn 2, capped at 120 answers. At that point the outcome must still be None and zone.turnMet must still be -1, even though the zone is already occupied. That shows turn 1 was outside the window. I also assert the tension index really is below 4, so the test isn't passing by luck.

Next I raise the tension to 4 and give Red 12 VP, which I'm assuming is Red's VP goal in this scenario. Ending the game should give a Draw with both sides winning. No GoalVP condition should show up in winningConditions. I order the winners so that Red comes last, so the check doesn't depend on list order.

The second test gives Red a "Loses" condition: lose if a given unit is eliminated. I kill SK_Unit_Voss with DisbandPenalty, which is probably the simplest cause of death that needs no combat. The expected outcome is WonLastSurvivor, with red.hasLost set and Blue as the only winner. I also check the result window: it should hold exactly one EndGameWinEntry and one EndGameLossEntry, so the UI matches the model. I pass includeInactive when searching for those entries, because they may be hidden at that moment.

The third test gives both sides ForcedDraw and sets Blue's VP to 12. The expected result is a Draw with two winners, and every winning condition must be ForcedDraw. That means the VP goal must not sneak in on Blue's side. The unit and region ids I use are fixed GUIDs for the test scenario. I should confirm they match the unit and region I name, or the conditions will point at the wrong things.